The counter tests do not yet cover paying one bill with more than one method. A cashier with the payment option turned on should be able to press Print, see the payment panel, take part of the bill in cash and the rest by cheque, and submit. The result should be one saved sale with one payment record per method, adding up to the bill. Without a test, a break in this flow can go unnoticed.

The point-of-sale tests already open the counter, order two items, park and unpark a bill, and check the Park table. Nothing tests the path where ChkPayOption is on, so "Print" (SimpleButton2) shows PnlPaymentOption rather than saving straight away. Split payment is a distinct path that writes Payment_Option rows as well as the Sale Invoice row. I want a test that pins down that path end to end.

I'll reuse OpenCounter, OrderTwoItems and Unpark so the bill comes to 35. Then, on the UI thread, I set ChkPayOption, ChkISPaid and ChkNoPrint so no real print dialog opens. I click Print and assert the panel is visible. I pick btn_Cash, enter 20 and press btn_ok. I pick btn_Cheque, enter 15, give cmbBank a bank name (a cheque probably needs one) and press btn_ok. Two rows should be in GridView6 before I press Submit (SimpleButton15). I drive the real buttons instead of calling save routines directly, so the test covers the same wiring a cashier uses.

After submitting, I count Sale Invoice rows against a count taken before the steps, which allows for existing data, and expect exactly one more. I take the newest invoice by id and check its Payment_Option rows. There should be two of them, and their Amount values should total 35. Checking both the count and the sum catches a dropped row as well as a double-saved one. Taking the newest invoice assumes the tests run one after another on the shared database, which I should confirm.